The quest-card IDs that unlock each karma power-up and its super version are hard-coded as bare numbers (11, 21, 31, 41, 51, 61, 71) across many classes. These numbers carry no meaning, are easy to get wrong, and a tier change means hunting down every copy. Each tier threshold should be named once and shared everywhere.

Right now `GetKarmaUpgradeSpriteName` in `eQuestCellClick` switches `PHARAOH_MAGIC`, `MONKEY_MEGA_DOZER` and `DOZER_WALL` to their super power-up IDs when quest card 41, 51 or 61 is revealed. The same literals, plus 11, 21, 31 and 71 for the base unlocks, are repeated in `cMainMenu`, `cLabNotification`, `cHud`, `cCoinLab` and probably more places. `gConstants` already holds the power-up IDs such as `kPowerUpSuperCanon`, so tier constants belong beside them: `kCanonTier`, `kDozerTier`, `kWallsTier`, `kSuperCannonTier`, `kSuperMegaDozerTier`, `kSuperWallsTier`, `kStormTier`. A shared helper that maps a karma to its super ID is tempting, but that changes structure. A straight literal-to-constant swap keeps behavior identical and easy to review.

The values must match the literals exactly: 41, 51 and 61 for the super tiers, and 11, 21, 31 and 71 for the base tiers. The strict `<` comparisons in the `cMainMenu` name lookup rely on them. I still need to search the project for leftover literals, and the `cLabNotification` comment that names cards 41, 51 and 61 should stay in sync. A test should check that each constant equals its old number, and that the sprite name switches only after the matching card is revealed.